Several event handlers in the Agent.Host service code name their parameters `a` and `b` rather than the usual `sender` and `e`. This makes the handlers harder to read, especially where `OnProtocolChanged` casts the sender to a profile manager. Rename these parameters to the standard .NET event-handler names, with no change in behaviour.

The handlers `OnClientConnectionTimeout`, `OnUiProcessChanged`, `OnProtocolChanged` and `OnSessionConnected` take `(object a, EventArgs b)`, and `OnAgentConfigReceived` takes `(object a, string agentConfigJson)`. Only `OnProtocolChanged` uses the first parameter, casting it to `UserProfileManager`. Its own comment already refers to "the sender", so naming the parameter `sender` makes the cast read the way the comment describes it. I will use `sender` and `e` throughout, because that is the naming convention readers and analyzers expect for event handlers. I will leave `agentConfigJson` alone, since it is already descriptive.

This is a rename of private method parameters, so callers and the handler subscriptions are not affected. Delegate binding does not depend on parameter names, and nothing can pass these arguments by name from outside the class. The only body that needs updating is the cast in `OnProtocolChanged`. The other handlers never refer to `a` or `b`. No new test is needed. A clean build and the existing tests passing are enough to confirm the behaviour is unchanged.